The mock alliance repository no longer builds against the updated data models. Alliance roles, alliance membership, users, hero outlines and alliance outlines have new shapes: rank values have been renamed, languages are now identified by a language code string instead of a master id, and users now carry a home world. The mock still builds its sample alliances the old way, so the mock build fails. Bring the mock's alliance list and its Create helper in line with the current models, so the client can run against the mock again with the same sample alliances.

Today the constructor fills the list of alliances. Each alliance gets ten generated members, and each member is built through the old User constructor, which still takes a leader uid. The first member has rank First and the second has SubFirst. Membership is built as AllianceMembership(1, 100, rank). The ValiantOutline is built straight from leader.Hero. The fixed Create helper adds the alliance to _list before filling it in. It makes two named members, じゃじゃまるクン and はなまるクン, with powers 1800 and 1500, and reuses the leader's hero for both. After the loop, the first alliance in the list is flagged CrystalCastleDominated.

None of this compiles any more, because the models underneath have moved. Alliance.Create now takes a string languageCode where it took an int? languageMasterId, and it forwards that code into the AllianceOutline. The outline no longer has the trailing argument that the castle flag probably came from, so I drop the CrystalCastleDominated assignment. I do not try to rebuild that flag some other way. The User factory in the neighbouring mock code already uses the new order: memorialTitle, effectiveTitleMasterId, alliance, allianceMembership, hero, homeWorldId, visitingWorldId. I follow that order here, with home world 1 and visiting world null, the same values that factory uses. ValiantOutline now takes the hero info, the equipment slots and the equipments separately, so I pass leader.Hero.Info, EquipmentSlots and Equipments. That keeps the generated members' heroes identical to what they were before.

For ranks, I map First to MilitaryMinister and SubFirst to ForeignMinister, and keep "everyone else has no rank". I update the comment above the rank line to match. AllianceMembership now takes only an id and a rank. The old middle value of 100 goes away, and the leader's membership in Create becomes (5, null) instead of (5, 0). I could keep a rank on the fixed members, but they had none before, so they stay unranked.

The fixed members in Create are the riskier part. The old code gave them leader.User.Hero. The new User expects a ValiantOutline, and the leader's Hero would have to be taken apart the same way. I pass null for their hero instead. Whether the member list screens cope with a member that has no hero still needs a look. Once the User constructor changes, several locals are left unused: leaderUid and the HeroPhase constant in the loop, and exceedCount in Create. They compile, but I should either tidy them up or accept the warnings. Create also has to pass one more null to Alliance.Create, so that both the exp and the memorial-title arguments are explicit.

Outside this file, the alliance model changes with it. Its Create signature, the AllianceOutline and AllianceSummary constructors, and the AchievementRanking argument names all move in step. The chat and user factories in the mock change in the same pass. Any other caller of the old Create(…, int? languageMasterId) probably needs the same switch to a language code.

A test should pin down a few things. Building the repository produces the expected alliances without throwing. The first member of each generated alliance is MilitaryMinister, the second is ForeignMinister, and the rest have no rank. The language code passed to Create ends up on the returned outline. Create still returns the same instance that it added to _list, and that instance has three members in order: the leader, then the two fixed members with powers 1800 and 1500.